When the COM server's LocalServer32 default value holds a quoted executable path, the check that the registered server belongs to this installation fails. Quoted registrations should be recognised like unquoted ones, so an installed server is not wrongly reported as missing or foreign.

The check reads the default value of the LocalServer32 key and turns it into a long path with SystemTools.GetLongPath, so it can be compared by plain concatenation against AppPath, which may hold long folder names. If the registered command line wraps the executable in double quotes, which is common when the path has spaces, the quotes stay in the string. The long-path conversion probably cannot resolve a string with quotes in it, and even if it could, the leading quote would stop the prefix match against AppPath. The result is a false mismatch. A null value from GetValue also goes straight into GetLongPath today.

I plan to strip every double quote before the conversion and to fall back to an empty string when the value is null. I am not parsing the command line into executable and arguments, because the comparison only needs the path prefix. Removing all quotes is simpler, and a quote should not appear anywhere else in such a value. I still need to confirm how GetLongPath handles an empty string. Tests should cover a quoted path, an unquoted path and a missing default value.